When `Set(DataReader)` reads a settings block, a comment line starting with `*` inside the Begin…End block ends the block early, and every setting after it is silently dropped. Comment lines should be skipped, and reading should stop only at the End line.

Today `Set(DataReader)` skips lines until one matches `^\s*Begin`. It then hands each following line to the single-string `Set` until a line matches `^\s*(\*|End)`. Because `*` is in the terminator alternation, a `*` comment written inside the block counts as the end. The lines after it are never applied. This is probably an accident of treating `*` as a terminator and not as a comment marker. I could strip comments inside the single-string `Set`, but that routine goes to the native parser, and other callers may depend on it, so I'd rather not touch it.

I'll narrow the end regex to `^\s*End` and, inside the loop, skip any line matching `^\s*\*` before calling `Set(rec)`. Leading whitespace before `*` is still tolerated, just as the old pattern allowed. The comment above the method needs updating too. A test should check three things: a block with a `*` line in the middle applies the settings on both sides of it; the `*` line never reaches `Set(string)`; and reading still stops at End. I also need to check a block with no End at all. The loop condition isn't visible here, so I have to confirm it stops when `ReadLine` returns null, since without the `*` terminator reading now runs to the end of the input.